Objects created without pooling always come out with identity rotation, whatever rotation the caller asks for, so a sound or effect spawned at an angle appears unrotated. Created objects should take the requested rotation. The utility tests should also cover the nearby behaviour that currently has no tests, so regressions there get caught.

BasicInstantiator creates the object and sets its position, but then writes Quaternion.identity to the rotation and never uses the rotation argument. The fix is to assign the argument instead. I don't want callers rotating objects after creation, because then the pooled and unpooled paths would behave differently. The instantiator in the test probably falls back to this basic path when usePooling is false. Whether it really does still needs a look. The test switches pooling off and creates with a 90° z rotation. It then checks eulerAngles.z against 90 to three decimal places.

While in this test I also pin down two things. First, calling SetStateByType for the state the FSM is already in, with a callback, should run the callback exactly once and not re-enter the state. Second, GetComponentsImplementing should find the single AudioSource on a pooled instance. GetComponentsInChildrenImplementing on the owner should find all three SoundInstance children created earlier in the test. The component lookup needs System.Linq for Single.